Today the app's UI tests drive screens by calling page-model commands directly, such as SelectDineInCommand, GoLoyaltyCommand and SearchNearbyCommand, or by setting SelectedDate and then calling SelectDateCommand. If a page's tap gesture or calendar binding breaks, these tests still pass. The tests should instead tap the visible text or calendar day the way a user would, so that broken XAML wiring makes them fail.

Right now the shared test helpers can wait for page models and read what is shown, but nothing acts on a view. I want a helper that finds a Label by its text under the shown page, or under a given root element. From that label it walks up through Parent until it reaches a View that has a TapGestureRecognizer, then runs that recognizer's Command with its CommandParameter. Walking up matters because the gesture often sits on a container around the label rather than on the label itself. The label lookup uses First, so a missing label throws at once. The walk up has no guard, though: if no ancestor has a tap gesture, it probably fails with a null reference rather than a clear message.

Calendar days also need a helper. I find the single Xamarin.Plugin.Calendar Calendar on the shown page. If the target day is in a different month, I execute NextMonthCommand once. That covers "tomorrow" at a month's end but not jumps of more than one month. Then I tap the day number, searching only under the calendar so that other labels with the same number are ignored. The callers for dine-in, points, connect nearby, booking and the appointment dates switch to these helpers.